In the export dialog, ticking "text only" and choosing Pdf still writes images into the PDF. Only the HTML export honours that checkbox. A PDF export with text only ticked should hold just the text of the chosen pages, the same way the HTML export does.

Right now the OK handler sets TextObjectOnly only on htmlExportFilter when chkTextOnly is checked. The PDF filter gets PagesRange from txtPagesNumber, but nothing tells it to drop non-text objects, so image XObjects still land in each page's content stream. The fix is to set pdfExportFilter.TextObjectOnly inside the same checked branch as the HTML setting. That keeps both formats driven by the one checkbox. I don't want a separate PDF-only option, because it would be the same switch twice. I assume the PDF filter already has a TextObjectOnly it respects; that still needs a look before I rely on it.

The existing test that chooses Pdf with text-only false should pass true instead. It should keep checking that the file is named after the title and holds one page containing "(Text <2>)". It should also assert that the page content has no " Do" operator, since that is how images get painted.